The tile-update code still posts its events with FSEventManager.Priority.NORMAL. The priority names used across the codebase have changed, so these calls no longer match the current FSEventManager API. They need updating so that posting the progress-bar and tile-timer updates keeps working.

In this file the UpdateTimer callback posts parent.OnUpdateTiles through FSEventManager.Send with Priority.NORMAL. It returns true so the timer keeps repeating until Destroy stops it. A second Send, which destroys and recreates tileUpdateTimer, also uses NORMAL. Other files are moving away from old names such as NORMAL, Normal, CRITICAL, RESERVED and Sync, and onto what appears to be a smaller High/Mid set. The old names here probably no longer exist, so this file has to follow. I map NORMAL to Mid, which is what the other files do for their normal-priority sends.

I keep the event-based posting and change only the priority value, so tile handling stays on the event manager and out of the timer callback. I check the rest of the file for any other old priority names. A build is the main check, because a leftover name will fail to compile. Beyond that, a test should confirm that the timer still fires OnUpdateTiles repeatedly and that recreating the timer still replaces the previous one.